The parallelogram skew for a positive offset shortens the image. It pulls the bottom-right corner up by the offset, so each vertical side is Height minus the offset and some of the content is lost. The skew should shift the left side down and keep every side at full image height, giving a true parallelogram without cropping.

Right now, in the x2 > 0 branch, Corners[0] sits at (0, x2) and Corners[1] at (Width, 0). Corners[2] is (Width, Height - x2) and Corners[3] is (0, Height). The two sides are still parallel, but each is only Height - x2 long. So the skew squashes the image vertically as well as shearing it. The comment even says so, which tells me the squash was by design. It is still the wrong shape: a shear should keep each column's length. The fix is to put the right edge at 0 to Height and move the whole left edge down by x2. That puts Corners[2] at (Width, Height) and Corners[3] at (0, Height + x2). I will also update the comment to say both sides keep full height.

The result now reaches Height + x2 vertically. Whatever sizes the destination from these corners probably needs checking, so the bottom-left corner is not clipped. I am not touching the else branch for non-positive x2 here. It should get a look for the same problem. A test should set a positive x2 and check all four corners. Both vertical edges should be exactly Image.Height long and run parallel.